Several color helpers in the RalsaTec namespace store their return value in a local named only `x`: getColor, getCurrentColor, and the method that strips color codes from a string. The name gives no hint of what the value holds, so a reader must trace each method to understand it. The locals should get descriptive names, and behavior must not change.

Right now getColor builds either an empty string or a two-character escape sequence, ESCAPECHAR followed by the color, inside a lock on syncRoot. It gives the empty string when the user lacks the f_show_color flag or when color is -1. It stores the result in `x` and returns it after the lock. getCurrentColor reads sessiondata.userio.getCurrentColor() into an `x`. The stripping routine builds its result with a StringBuilder and also ends up in `x`. In getColor the value is an escape code, in getCurrentColor an int color, and in the stripper the stripped text, yet all three share the same meaningless name. I will rename them `code`, `color` and `stripped`.

Each method keeps its current structure: the value is assigned inside the lock and returned after it. I am not changing that pattern or trying to tidy the locking, because this is a naming change only. In getCurrentColor the new local `color` does not clash with any parameter, since that method takes only sessiondata. Nothing outside these methods refers to the locals, so no other code needs to change. Any existing tests should pass unchanged. A quick check would confirm that getColor still returns "" for color -1 and that stripping still returns the same text.